Two window-drawing routines in this form code each compute a local height value from the graphics origin, the window height, TITLE_HEIGHT and a fixed margin, then never use it. The dead calculation clutters the drawing code and may trigger unused-variable warnings. Drop it, leaving the drawing unchanged.

In both drawing paths, `height2` is set to `g.GetOriginY() + height + TITLE_HEIGHT + 6` right after `offY` is worked out, and then the code goes straight to `apdat_.DrawWindow(g, width, height, offY, title)`. In the first path there is a `g.SetRenderMode(1, 59, 196)` call before that. Nothing in the lines that follow reads `height2`, so it is a leftover. It probably mirrors a bottom-edge value that `DrawWindow` now handles itself. I'll confirm with a search that no later code in either method reads it before I remove both declarations.

`GetOriginY()` is a plain getter, so removing the call should not change behaviour. `offH`, `offY`, the render-mode call and the `DrawWindow` arguments stay exactly as they are. I considered passing `height2` into something instead, but nothing wants it, so deleting it is the honest fix. There is no new behaviour to test. A build with no new warnings, plus a visual check that both windows still draw at the same `offY` on a 240-high and a taller screen, is enough.